When the tab control is resized to zero width or height, for example while minimized or collapsed in a layout, OnResize throws because it tries to create an off-screen buffer with a zero dimension. Resizing to zero should simply work, without an exception, and tab layout should still run afterwards.

Right now OnResize disposes the old _gxGraphics and _gxBitmap and then creates a new Bitmap at exactly ClientRectangle.Width by ClientRectangle.Height. The existing comment already notes that the Bitmap constructor throws when either value is 0. So any zero-sized client area aborts the resize, and PerformTabLayout never runs. The buffer can't be skipped, because the layout measures tab text through _gxGraphics and needs a live Graphics. I'll clamp each dimension to at least 1 px with Math.Max. That always leaves a valid measuring surface, and nothing visible is lost at zero size. I'll also rewrite the comment to say this.

The same unclamped pattern probably exists in other controls that keep an off-screen bitmap sized to the client. Another control's OnResize does exactly this, so it gets the same clamp, and other such controls still need a look. A test should resize the control to zero width and to zero height, then check that no exception is raised and that layout still happens.